The mail and gacha tests gather popups and item rows by searching every descendant of the popup parent or item table. Anything of the same kind nested deeper, inside a popup or a row, gets counted too. The tests should count only the popups or rows placed directly under that parent.

In the mail test, Texts() calls GetComponentsInChildren<ScriptPopupOk>() on the object tagged PopupParent. That is a recursive search. The framework builds each popup as a copy of its prefab directly under the parent, and the back key goes only to the top popup under that parent. So a top-level popup is a direct child. A ScriptPopupOk buried inside another popup's hierarchy would add an extra label text and break the SequenceEqual. The gacha test has the same problem: it walks all Transforms under m_item_table looking for "Item(Clone)", so a nested clone with that name would become a bogus row.

I'll iterate childCount/GetChild on the parent's transform, adding a null filter for children without the component. In the mail test I fetch the PopupParent transform once, outside the lambda, because RunUntil calls Texts() many times. One difference needs a look: GetComponentsInChildren skips inactive objects by default, but the direct-child loop in Texts() does not check activeSelf, so a hidden popup left under the parent would now count. Gacha keeps its activeSelf check. The assertions stay the same: the two popup texts and the four gacha rows.